The job credential sent to the agent over SOAP carries a separate domain value besides username and password. The agent's credential contract should hold only a username and password, so credentials must be serialized with just those two fields.

Today JobCredential in TalviVel.Shared.AgentAPI.SOAP has three public fields: username, password and domain. Being public fields on a SOAP type, all three are probably serialized into the job payload, so domain travels even when the agent has no use for it. I am dropping the field outright rather than leaving it unset or marking it ignored. An unused member on a wire type invites callers to fill it and expect it to matter. If a domain is still needed, it probably belongs inside username, for example in DOMAIN\user form, and whoever builds credentials decides that.

Removing the field breaks any code that assigns or reads credential.domain, so I still need to check the builders of JobSource.credentials and update them. While here I also tighten the blank lines between fields in JobSource, JobCredential and JobParameter; that is purely cosmetic. A test should serialize a JobCredential and confirm it emits only username and password.